The event add_/remove_ accessors on the instrument COM event providers name their delegate parameter with a single letter: `a` in some classes, `h` in others. Someone reading the code or seeing the parameter in IntelliSense gets no hint of what it is, and the doc comments that mention it (for example "equals h") read poorly. The parameter should carry a descriptive name, `handler`, the same in every provider and every event (OnHomingStateChanged, OnValueChanged, OnTargetValueChanged and the rest). Behaviour must not change.

Here, add_OnHomingStateChanged takes a handler named `a`. Under Monitor.Enter(this) it advises a new sink helper, stores the cookie, assigns `a` to m_OnHomingStateChangedDelegate and appends the helper to m_aEventSinkHelpers. remove_OnHomingStateChanged walks the list and, on the first helper whose delegate is non-null and Equals(a), removes it and unadvises its cookie. The logic is fine. The only problem is the opaque parameter name, and across the generated providers it is inconsistent: `a` here and in the pole-tip class, `h` in the detector-type and vacuum classes.

The fix is to rename the parameter to `handler` in each accessor and in the matching assignment and Equals call. Nothing else changes. I could also tidy the mixed Monitor.Enter/try-finally versus lock styles or the helper variable names (`tmp`, `sinkHelper`), but that adds risk and review noise to what should be a purely cosmetic change, so I leave them alone. Doc comments that cite the old name by letter, such as "equals h", have to be updated in the same pass or they will point to a parameter that no longer exists. Callers that pass arguments by name (`a:` or `h:`) would break. That is unlikely for event accessors, but I should search the project to confirm. Every other provider with these accessors needs the same rename so the naming really is uniform.

Since behaviour is meant to stay the same, the tests should pin down the existing semantics. Adding the same handler twice advises two sinks and delivers each notification twice. One remove detaches only one of those sinks. Removing an unknown or null handler changes nothing. Once the list empties, the connection point is released and the next add starts again from Init.